When the user presses Install on the software update notification, the app shows the shutdown overlay and quits even if the updater never started, for example because its executable is missing or fails to launch. The user is left with no app and no update. If the updater can't start, the app should stay open.

Right now InstallBtnPressed calls SC_SoftwareInstallation.LaunchExecutable and then always activates shutDownOverlay and starts QuitInOneFrame. LaunchExecutable returns void. When File.Exists fails it logs an error and returns early, and when Process.Start throws it logs and carries on. In both cases the caller can't tell that anything went wrong. LaunchUpdateProcedure in SC_SoftwareInstallation has the same problem before it shows its overlay.

The simplest fix is to have LaunchExecutable return a bool: false on the missing-file path and in the catch, true after a successful start. Both callers then return early on false, so they skip the overlay and the quit. Rechecking File.Exists in each caller would not work, because it misses the exception case. Any other callers of LaunchExecutable still need a look, though ignoring the return value still compiles. A test should check that the missing-exe path returns false and does not activate shutDownOverlay, and that a normal launch still quits.